Copying a config model that is held in a variable of the base `ConfigDataModel` type fails at runtime. The copy is built as the base type, so the casts that copy subtype fields break. Copy should return an object of the source's actual subtype, with its fields intact, whatever the static type of the variable.

The `Copy<T>` extension creates the new object with `Activator.CreateInstance<T>()`. It then copies `Channel` and branches on `model.GetType()` to copy each subtype's own field, for example when the runtime type is `ControllerConfigDataModel`. Callers often hold models as `ConfigDataModel`, and then T is the base type. In that case the new object is a plain base instance, and casting it to the subtype inside those branches throws. The doc comment already admits this failure. I want to build the instance from the runtime type instead, with `Activator.CreateInstance(model.GetType())`, and cast the result back to T. That cast always succeeds, because the runtime type derives from T.

This keeps the existing type-check branches unchanged, and callers do not need to know the concrete type. It probably relies on each subtype having a public parameterless constructor, as the generic call likely did already. A null `model` will now throw earlier, at `GetType()`. I should rewrite the summary to describe the new behaviour. A test should copy a `ControllerConfigDataModel` held as `ConfigDataModel` and check that the result has that runtime type and that both `Channel` and the subtype field are copied.